The networking code has misspelled public method names: ReqeustSend, UpdateAckBiffield and GetATKBitFieldText. It also has leftovers, such as an unused local socket variable and an empty finally block. Nearby code has magic numbers like socket states 1/0 and a sequence offset of 2. Callers and tests have to use these misspellings. The code should read correctly without changing behaviour.

In this connection class, the sequence-processing method fetches GetActiveSocket() into a local that is never used, so I drop it. The background thread that calls ConnectRequestSuspend has an empty finally after an empty catch, and that finally goes too. The public ReqeustSend is called from both command-storing paths, so I rename it to RequestSend. The receive loop calls rudp_.UpdateAckBiffield(command.Sequence), and that call has to follow the rename of both RUDPManager overloads to UpdateAckBitfield.

These are public names, so every caller has to move in the same step, tests included. In Packet, DEFAULT_ATK_BITFIELD and GetATKBitFieldText become ACK. In Command, the literal offset 2 becomes BYTESIZE_COMMAND_SIZE, and in the UDP socket, 1/0 become STATE_CONNECTED/STATE_CLOSE. I still need to check that those constants hold the same values. Nothing here should change behaviour, so the existing AckWindowMoves test, updated to the new names, should still pass. Any other callers of the old spellings need a search.